When the store answers a product request successfully, the game's product list holds entries with no identifier, title, description or price. A missing goods list can also throw. The storefront should get a fully described product for each virtual good, or an empty list.

Right now, when info.igpStatus is IgpStatus.Success, the handler loops over info.virtualGoods and logs each sku, shortDescription and formattedPrice. It then adds a new StoreKitProduct to the list with every field left at its default. Anything downstream that shows or matches products by productIdentifier therefore gets nothing useful. The loop also dereferences virtualGoods directly, so a successful answer that carries no goods list would throw before productListReceivedDelegate is called. I'll treat a null list as an empty one, so the delegate still fires with an empty list.

For each good I fill productIdentifier from sku, title from title, description from shortDescription, formattedPrice and currencyCode directly, and price from v.price.ToString(). StoreKitProduct keeps price as a string and I don't know Product.price's type for sure. A test should drive Initialize and GetProducts, step the engine, and check that the list arrives, empty when there are no goods, with no exceptions logged.